In the shoot-view setup, the local holding the added AdventureShootController is called `spvc`, an abbreviation that does not say what it refers to. In a network failure callback, the NetworkError parameter is called `fail`, which reads like a boolean. Readers have to stop and work out what these names mean. Rename them to clear, descriptive names. Behaviour must not change.

InitShootView opens the "ShootView" window through WindowUtil.ShowThreeDWindow and adds an AdventureShootController to it. When the component comes back non-null, it sets the name and calls InitView. It then looks up TextPlusScore, TextPlusBall and TextPlus with GameObject.Find and wires them in. All of that goes through a local named `spvc`, which probably reflects some earlier class name and is unclear today. I'll rename it to `shootController` so it matches the type. Further down, the failure lambda takes a GiftUnityNetwork.NetworkError named `fail`. It sits right next to an `onFail` delegate and the success path's reward handling, which makes it easy to misread. `error` describes the value accurately.

Both names are local to their scope. The lambda body never reads the parameter: it only sends AdventureAnulusClose, calls Close and invokes onFail. So nothing outside these two spots has to change, and I need to make sure no other reference inside the lambda uses the old name. This is a pure rename, so compiling is the real check. A test of the open and failure paths would only confirm that behaviour is unchanged.